The shop panel that the boot scene builds has no Gili or Anni character objects, no bullet models in their hands, and no bullet upgrade sprite. The shop controller expects all of these. Any test that opens the lobby or shop must therefore create them by hand first, or the shop fails. The built scene should provide them itself, with one bullet model per grade for each character, so tests and the lobby work without that manual setup.

Today `Shop` in `BootScene` wires the shop's fields through `Fields`, starting at `m_spriteStones`. It never creates `m_gili`, `m_anni` or `m_bulletUpgradeSprite`. The lobby test works around this: it makes "Gili", "Anni" and an upgrade sprite under the shop. Then it builds a bullet model under each character's hand bone, using a long `Bip001/.../L Hand/bullet/` path plus an index. The shop controller probably looks those children up by grade when it shows the selected bullet, so without them it errors. The fault is in the scene builder, not the test, so the setup belongs there.

I'll add the three fields to the same `Fields` call, with `m_bulletUpgradeSprite` typed as `UISprite`. I'll also move the hand path into a constant on `BootScene`. The per-grade models fit naturally inside the existing stone loop, since each stone is one bullet grade. There I'll call `Scene.Obj` with the path plus the index under both characters, which should create the bone chain the first time and reuse it after. Keeping the model count tied to the stone loop avoids a second hard-coded count that could drift. One thing still needs a look: the test built indices 0 through 5, so I should check that the stone loop covers every index the shop controller reads.

The lobby test can then drop its constant and its manual setup and still pass. That proves the scene provides what the shop needs. It should still reach the shop without errors, with the daily-reward assertions unchanged.